The room grid only works when it is square. When the number of rows and columns differ, a room's slot number is mapped to the wrong grid cell, so some cells get used twice while others stay empty. Depending on the shape, setup either goes out of array bounds or loops forever looking for a free cell, and rooms are placed in the wrong world positions. Rooms, their names, and the people and objects assigned to them should work correctly for any rows × columns layout, so level designers are not limited to square maps.

Everywhere this class turns a slot number into a grid cell, it uses [i % roomsRow, i / roomsColumn]. That happens when clearing stanzeOccupate, when placing rooms in createRooms, when naming them, and when picking a random room for a person or an object. The existing comment already notes that this covers every cell only when roomsRow equals roomsColumn. The first index walks through the rows, so the second index must advance once every roomsRow slots. Dividing by roomsColumn mixes the two dimensions.

The failure takes two forms. Take roomsRow 2 and roomsColumn 3 with six slots. Slots 0 and 2 both land on [0,0], the last column is never reached, and only four distinct cells exist. The while loop in createRooms therefore spins forever once those four cells are taken. With roomsRow 3 and roomsColumn 2, i / 2 reaches 2 for the later slots, which is outside the second dimension of stanze, so the game throws an index error. The world position also uses the same division, so room placement along z is wrong as well.

The fix is to divide by roomsRow everywhere a slot number becomes a cell, including the z coordinate of the Instantiate position. I could instead swap the mapping to [i / roomsColumn, i % roomsColumn], which is also a consistent row-major layout. But x positions already come from i % roomsRow * roomWidth, and cell [0,0] anchors the terrain and player. Keeping the modulo on roomsRow and fixing only the divisor leaves square layouts exactly as they are today. On a square grid the two divisors are equal, so nothing changes for existing levels. Once the mapping is correct, the comment about the square-only limitation goes away.

This only fills the grid if numeroStanze equals roomsRow * roomsColumn. That is probably how it is set up, but I should check. If it were larger, i / roomsRow would still overflow. Index stays as the raw slot number, and RandomSpawn uses it as a spawn height, so that behaviour does not change. The name loop pairs nomiStanze[i] with the cell for slot i. With the fix, every room gets a name exactly once instead of some cells being named twice and others hitting an empty or null entry.

Every place in this file that converts a slot to a cell needs the same change. Otherwise the occupancy array, the room array and the person and object assignment disagree about which cell a slot means. That covers the people loop and the objects loop. Their retry on a full room only terminates if the random slot maps to a real, populated room. Other scripts may compute cells the same way, for example anything that reads stanze or rebuilds positions from Index, so I still need to search the project for "/ roomsColumn" and fix any other uses of this conversion.

A test should build a non-square grid in both orientations, such as 2×3 and 3×2. It should check that createRooms finishes, that every cell of stanze is non-null and distinct, and that each room's Index maps back to its own cell. It should also check that no two rooms share a world position and that every room receives a name. A 3×3 case should still produce the same cell for each slot as before, for instance slot 5 at [2,1].